The cell lookups in Level53Obstacles build their tag strings as "Col", column, "Row", row and an optional suffix, but every join is wrapped in layers of nested parentheses. The texture-swap loop and the cell-transfer loop are hard to read, and it is easy to misread which index goes into which slot. The same tidy-up is being made across the other level obstacle scripts. The tags produced, such as "Col3Row7Extra", must stay exactly the same so that every scene keeps finding its objects.

Today the texture-swap loop calls GameObject.FindWithTag with "Col", j, "Row", i and "Extra" grouped in nested parentheses. The transfer loop does the same for the plain cell tag and for the "Extra" and "Bg" tags. In C#, + on strings is left-associative, and each int becomes decimal text once it meets a string. So the parentheses only restate the default order: j = 3 and i = 7 still give "Col3Row7", "Col3Row7Extra" and "Col3Row7Bg". The extra brackets add nothing except visual noise, and they hide that j fills the Col slot and i fills the Row slot.

I'll write each tag as one flat chain, "Col" + j + "Row" + i plus the suffix. The other level scripts are getting the same form, so they will all read alike. I'm not introducing a helper to build the tag. That would change the structure of these generated-looking per-level scripts and widen the edit. Flattening the chain keeps behaviour identical. The rest stays as it is: the null-dereference and undefined-tag failure modes the comments describe, the unique-tag requirement, and the flag copying from ObstacleObjectMaterialController onto ObjectManagingObstacles.

The one thing to guard is the order of operands. "Col" must come first so that j and i concatenate as text and are never added as numbers. j must stay after "Col" and i after "Row". The comments citing "Col3Row7" still match. A useful check is to compare the old and new expressions over the full index range and confirm the tags are identical. Loading the level should then find every cell exactly as before.